The PowerShell snap-in still registers itself under the old name "ObdaLin.SnapManager.PS.Admin" and defaults remote retention to a retention enum member under an older name. The snap-in should be registered as "GaldaLor.SnapManager.Exchange.PS.Admin", and the default should follow the renamed retention type, so it matches the rest of the product.

The snap-in class overrides Name and returns "ObdaLin.SnapManager.PS.Admin". That is the name users pass to Add-PSSnapin and the name under which the snap-in is registered. The new cmdlets, such as new-backup and verify-backup, and the directory helper all reference the GaldaLor.SnapManager.SMEServices namespace, so the registered name should carry the same vendor prefix plus "Exchange". Anyone whose scripts load the snap-in by its old name will need to update them. Vendor and the other overrides probably need a look for the same stale naming.

The backup data class initialises remoteRetention to EnumRemoteRetentionType.TYPE_DAILY. The enum in the services layer probably now calls that member RemoteRetentDaily, so I need the new member name for the code to build. The meaning stays daily, and strRemoteRetention keeps the SMEPSSNAPIN_DAILY_820 string. A test should check that Name returns the new string and that a freshly built backup data object defaults to daily remote retention.